Messages pushed into the page's script come out broken when their text holds an apostrophe, a backslash, a line break or other characters that mean something inside a JavaScript string literal. Error details such as file paths or quoted names cut the call short, so the alert never shows. The message text, whatever it contains, should arrive in the script as one intact string argument and display exactly as written.

Each builder drops raw text straight into DisplayMessageFunction through string.Format, apparently into a single-quoted argument. The details builder (the test calls it MessageBuilder.DisplayDetails) passes ErrorMsg or cmessage.Description untouched. GetDisplayMessage strips "\n" and "\r" and then escapes only the apostrophe. That leaves backslashes unescaped, so "C:\x" turns into a JavaScript escape sequence. Other characters a string literal cannot hold as-is also get through. Extending the Replace chain one character at a time would be fragile, and the order would matter: backslashes have to be escaped before quotes. So I'll run each message through HttpUtility.JavaScriptStringEncode instead, which covers quotes, backslashes, control characters and the rest in one place.

In GetDisplayMessage I keep the existing newline and carriage-return stripping and encode after it, dropping the hand-made apostrophe escape so it isn't escaped twice. In the details builder, both the ERROR_MSG branch and the info branch get encoded. This needs System.Web imported, and I should check that the project references that assembly. A test should pin the exact script produced for an ERROR_MSG message containing an apostrophe, a newline and a backslash. The apostrophe should come out as \u0027, the newline as \n and the backslash doubled, all inside DisplayMessage('ALERT_MESSAGE_WITH_DETAILS','…').